The project fails to build because several partial classes, including CRUD and DTO, declare the same member twice in different files. One example is the Category(string, int, int) overload on CRUD. Each member should be declared only once so the project compiles again. The duplicated code should stay in the source for reference.

In this file, CRUD has a Category(string Condition, int offset, int NoOfRows) overload. It maps the rows from Category.ALL through Utils.V and DTO.Category. According to the marker I'm adding, the same signature is already built in CRUD_Category.cs. Because CRUD is partial, both declarations merge into one type, and the compiler rejects a duplicate member. The sibling DTO and BusinessLogic files have the same problem with their async loaders, with BilledVehicle, with NotifyAfterPost and with HtmlEncodeField.

I could delete the copy, or rename it. But the pattern used across the other files is to wrap the redundant copy in #if REPEAT, with a comment naming the file that owns it. That keeps the text in place while excluding it from the build, since REPEAT is presumably not defined. The overload taking ColumnName and ColumnValue stays active, because only the three-argument form is duplicated. I still need to check that REPEAT is undefined in every build configuration and that the owning copy behaves the same. A clean build proves the fix. After that, a quick call to CRUD.Category with a condition, offset and row count should confirm that the remaining copy still returns the mapped list.